The parser for these fixed-column measurement lines reads the wrong values for HH, the three measured values, temperature, air pressure and the eccentricity when the program runs under a culture whose decimal separator is a period, such as English. The values are then either left at zero or misread. They come out right only on machines with a German-style culture. The files always use a period as the decimal point, so every numeric field should parse to the same value whatever the regional settings of the machine, and nothing else about the parsing should change.

Right now every numeric field in the line is read by taking a fixed substring, replacing '.' with ',' and calling double.TryParse without naming a culture. That gives the right number only when the current culture uses a comma as its decimal separator. Under a period-decimal culture the comma is probably taken as a group separator or rejected, so a value like "1.550" either fails and leaves the field at 0, or turns into a number a thousand times too large. The cause is the same at every site: the code fixes up the text to suit one specific culture instead of saying which format the file uses.

The file format itself uses a period. So the honest fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture, whose decimal separator is '.'. I considered setting the thread culture around parsing, but that changes global state and would still leave the Replace calls in place. Adding my own invariant helper is also not needed: the TryParse overload that takes NumberStyles and an IFormatProvider covers it. I'll pass NumberStyles.Float. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That matters because these fixed-width columns are probably space-padded, and some values may carry a minus sign. Float does not allow thousands separators. That is fine, since the columns should not contain any, and rejecting them is better than silently folding digits together. I need a using directive for System.Globalization.

The sites to convert are the HH field at column 10 for 5 characters, the three 12-character value columns at 32, 44 and 56, temperature and air pressure in AnalyseCode06, and both branches of AnalyseCodeExzentrum. The logic around them stays as it is. HH is still scaled by 0.001. A temperature of 900 or more is still turned into a negative value. The eccentricity is still converted from mm to m. A value whose column is not read because of the first digit of _CC still stays 0. The Exzentrum branch reads the 7 characters from column 8. Depending on how that column is laid out, it could hold non-numeric characters. With invariant parsing it fails the same way the current code would, so no behaviour there needs rethinking now. Other places in the project that parse numbers the same way are worth a look, but they are outside this file.

Edge cases: an empty or all-blank column fails TryParse and leaves 0, as before. A column with a trailing sign would fail under Float, since Float allows only a leading sign. I don't expect one in this format.

A test should parse a sample line with the current culture set to en-US and again with de-DE, and require identical results. It should check that HH comes out as 1.55 from "1550", that the measured values keep their decimal places, that a temperature field of 905 gives -5, and that the eccentricity is scaled to metres.